Combining a whole-row or whole-column SheetCellRange that is bound to a view has a side effect: the range itself loses its -1 Row or Column and is left holding 0 and the full sheet extent. Later code then no longer sees it as a whole row or column. Separately, Clone() drops the sheet name of a range that has a name but no view. Both operations should leave the source range unchanged and keep its identity.

When _sheetView is set, the combine path today rewrites Row/RowCount and Column/ColumnCount on this instance whenever they are -1. It does this so the bounds math that follows can work with concrete numbers. The old comment admits that the expansion changes the instance itself. So any caller that combines a full-row or full-column range finds its own range silently turned into a fixed rectangle. Saving the fields and restoring them afterward would be fragile. Instead I'll expand a copy: ToReference(), which per the intent here expands -1 to the full sheet extent. I then copy _sheetName onto that copy, because I'm not sure ToReference carries it over. I combine the copy with cellRange and return the result straight away. The expanded copy has no -1 values left, so the recursive Combine call goes down the concrete path and does not loop. The result must still read as a whole row or column when the source was one. So when fullCol or fullRow is true (captured before any change), I set the matching start and count back to -1. Combine can return null, so those writes are guarded.

Clone() builds a new range from _sheetView and the coordinates only, so a range that has only a name and no view loses the name. Copying _sheetName onto the copy fixes that. Tests should check three things. First, after Combine a full-row or full-column range still has Row or Column equal to -1. Second, the combined result keeps -1 for the full dimension and is null when the ranges don't combine. Third, Clone of a name-only range keeps the name.